The old-style export builds rows whose cells shift out of line with their column headers. Attributes with no manufacturer group are not found when the manufacturer name is empty. Missing attributes also drop their cell, and SequenceNumber gets added twice. Each exported row should line up with its columns, so the file can be read and re-imported correctly.

Today `GetAttributeBase` skips the manufacturer check only when `manufacturerName` is null. An empty string falls through to comparing against `a.ManufacturerGroup?.Name`. For an attribute with no manufacturer group that is null, which never equals "", so nothing matches. Column info probably carries an empty `ManufacturerName` for non-manufacturer columns. I'll treat null and empty the same with `string.IsNullOrEmpty`. I won't normalise the value at each call site, because every caller benefits from the fix in one place. A whitespace-only name still gets compared literally, which seems acceptable.

The exporter has to change too. It adds a cell for the "SequenceNumber" column and then falls through to the attribute lookup. That lookup can add a second cell for the same column, so the exporter needs a `continue` there. A missing attribute currently triggers `continue` and leaves a gap, so I'll add `attribute?.ValueOriginal` instead, which writes null and keeps the row width. Tests should pin down three things. An empty manufacturer name matches an attribute with a null group. A named manufacturer still filters on the group's name. Each exported row has exactly as many cells as the table has columns.